The QSRC component has small readability problems. Its public output-mode enum is misspelled as "Moads". Code that is already a string still calls ToString() on it: the trimmed line-number list in the export compliance check, and the exception message passed to the log in GetPositionerModel. The enum name should be spelled correctly and the redundant conversions dropped, so the code reads cleanly without any change in behaviour.

The enum declares print, preview, export_pdf and export_word with the explicit values 0 to 3. Only its name is wrong. I will rename it to Modes and keep every member and value as it is, so any code that stores or compares these numbers behaves the same. The rename breaks every reference to QSRC.Moads, so I still need to search the project and update those callers in the same change. I could add a compatibility alias, but C# has no clean way to alias a nested enum, and keeping the typo would defeat the purpose.

The other edits are no-ops at runtime. sResult is already a string, so Substring works on it directly, and string concatenation does not need ToString(). err.Message is already a string as well. Removing these calls does not change the error text, the log arguments, or the exit code 7 path.

Related cleanup in the exception handler and the catch blocks that pass ex.Message follows the same reasoning. A test should confirm that the project builds after the rename and that the compliance-check message still lists the trimmed line numbers in brackets.